Disposing the device notification window can misbehave: Dispose destroys the window's handle directly from whatever thread calls it, even though the window was created on, and belongs to, its own message-pump thread. Disposing should close the window on its owning thread, so that shutdown reliably stops the pump and joins the thread.

Today Dispose first unregisters the device-handle and interface notifications. If the handle is still valid, it then calls DestroyHandle from the caller's thread. After that it calls m_ApplicationContext.ExitThread and joins m_Thread. The window, though, is created in ThreadProc by CreateHandle, and Application.Run pumps it there. A window should be destroyed by the thread that owns it. Destroying it from a foreign thread can fail or leave the pump running. That is why ExitThread is needed as a separate nudge.

Instead, I'll post a private message, c_uiWmCloseWindow, to the window. WndProc handles it by calling DestroyWindow on the owner thread. WM_DESTROY then ends the pump, which makes the explicit ExitThread call unnecessary. The Join stays, so the context isn't disposed while the pump is still using it.

If PostMessage fails, CloseWindow falls back to calling DestroyHandle directly. On Mono, DestroyHandle can throw InvalidCastException for windows that are not controls. DestroyWindow catches that, releases the handle and calls OnWmDestroy itself.

A test should check that disposing a connected controller returns promptly and that the thread has exited.